Several task-pane lookup and creation helpers carry small redundancies. They declare local variables that are only ever null and then return them. They also assign a result to a temporary only to return it on the next line. This makes the code harder to read and draws static-analysis noise. The helpers should read directly, with the same behaviour for callers: the same pane found, null when none matches, and the same exceptions.

In FindForm, a local foundForm is set to null and never assigned again. The loop returns early on a HostHandle match and otherwise falls through to return that null local. The getter that resolves the current pane by window handle does the same with currentForm. The creation method stores the result of FormsManager.CreateTaskPaneInstance in a local and returns it at once. None of these locals carries any meaning, so returning null or the call result directly says the same thing more plainly. The try/catch around creation, which routes failures to ExceptionManager.ProcessError, stays as it is. The non-MDI guard that throws when an instance already exists also stays.

This is part of a wider tidy-up. The sibling manager's FindFormByHandle and registry-key helpers, and some redundant casts and temporaries elsewhere, get the same treatment. The null and Count checks in FindForm stay in place, so an empty or missing collection still returns null. A test should pin down three things: a matching HostHandle returns that pane, no match returns null, and creation still returns the instance the forms manager produces.